The job test files each carry their own copy of the same wiring. One copy builds a PlayerInput prefab from the GameInputActions.inputactions file next to the test assembly. Another is a private asset loader that hands page and modal containers the test's prefabs by name. Another reads ProjectInstaller's private fields by reflection. Each file has to keep its copies in step with the others, and each one needs extra usings only to support them. The job tests should share one common set of helpers, so that every test builds its players and prefab loading the same way.

In this test class, the constructor builds a PlayerInput prefab by hand. It creates it with Prefabs.Create, then loads its actions with InputActionAsset.FromJson, reading GameInputActions.inputactions from AppContext.BaseDirectory, and passes the result to a PcPlayerInputAssigner. At the bottom of the class sits a private PrefabLoader that implements IAssetLoader over a params array. MenuJobTests has nearly the same loader folded into its AutoInjecter. The boot tests join the same inputactions path on their own and reach into ProjectInstaller's fields with reflection. All of these are copies of one idea, and they can drift apart.

The new shared test file should own all of this. It gets an internal PrefabLoader, which also accepts an IEnumerable so that a live list can back it. It gets a Wiring class with PlayerInputPrefab, InputActions and ProjectAsset, and an AutoInject component that replaces the private AutoInjecter. AutoInject should clear its static Container and Prefabs when EngineLoop resets, so MenuJobTests no longer needs to clear them itself. It should also fall back to the scene context's container when Container is null. In this file, the assigner then takes Wiring.PlayerInputPrefab(). That lets me drop the System.IO and AssetLoader usings and the private loader. Once a shared internal PrefabLoader exists, the private nested one has to go anyway. It would shadow the shared one and become a second copy to keep in sync.

The asset loader should keep its behaviour exactly. It matches prefabs by name, returns a done handle with Success or Failed, and its LoadAsync forwards to Load. A test should show that the assigner, built from the shared prefab, still accepts Gamepad.current through TryRegisterDevice, and that modal and page loading still finds prefabs by name. I should probably also check that nothing else in this file still used the private PrefabLoader in a way that depends on its array form.